When an order processor on the game client throws, the order's serial never seems to get acknowledged, so the server waits for it forever and the game stalls. A failing order should be logged with its type and the error, and still acknowledged so play continues.

ProcessOrders starts each order's processor with Cyrotor.Coroutine.StartCoroutine, passing null as the second argument, which I take to be the error callback. It then runs the coroutine and checks IsFinished. With no callback, an exception in orderProcessorInfo.Process probably escapes the run and skips the acknowledgement that would otherwise follow. Even if it is swallowed, nothing records which order failed. Either way, the server is left waiting on a serial it will never receive.

Instead of wrapping the run in a try/catch here, which would miss exceptions thrown on later frames when the coroutine resumes, I'll use the callback the coroutine API already offers. It will call Diagnostics.LogError with a "[Net]" message naming order.GetType().Name and e.Exception. I still need to confirm that after the callback fires the coroutine reports IsFinished, so that the existing acknowledgement path runs for this order. The doc comment on ProcessOrders should say that serials of failed orders are acknowledged too. A test should feed in a processor that throws, both on the first step and after yielding, and check that its serial is acknowledged, an error is logged, and the next order is processed.